In the tariff line editor, a new line opens with its origin zone set to the plaza where the user picks up passengers. That is often not the zone users actually quote from. New lines should start with the user's usual, most used zone, which saves retyping on every line.

For every record, the focus setup puts the article picker's code box in focus. For a new record (IdActual below 1), it then sets codigosGestorZonasOrigen.Valor to UsuarioBLL2.DesdeQuePlazaCogePasajeros.CodigoPlaza. This runs after the zone handlers are wired, so setting the value also recomputes the transit type. The pickup plaza is tied to the user's passenger pickup, not to tariffs, so it is the wrong default here. The settings already keep a space-separated list, ZonasMasUtilizadas, reachable through u.s, the same settings accessor other forms are moving to for MayusculasTodo and the unsaved-changes prompt. I take its first entry with Split(' ')[0] and keep the assignment in the same place, so the transit type is still recomputed.

If the list is empty, Split gives one empty string and the picker gets an empty value. I probably need to check whether the setting can ever be null. A test should check that a new line gets the first listed zone and that an existing line's origin zone is left as it is.